When the screensaver's settings can't be read, the configuration dialog stores 50 boxes and a 15-second delay, but its controls show 25 and 10. Clicking Save then overwrites the stored defaults with numbers the user never chose. A single missing registry value also discards every other stored setting. The dialog should keep whatever values are present and always show the same defaults it stores.

The constructor reads each setting with settingsKey.GetValue(name, null).ToString(). When a value is absent, GetValue returns null and ToString throws before the following null check runs, so that check is dead code. Any missing DelayTime or noOfBoxes value therefore lands in the catch block. That block resets quotesFilename to "QuotesScreensaver.xml", even if a file was stored, and sets delayTime to 10 and noOfBoxes to 25. The comment says the catch writes 50 and 15, so the controls contradict the registry until the user clicks Save. I'll cast the GetValue result to String instead, so a missing value stays null and the existing null checks skip it. I'll also change the catch to set 15 and 50, and rewrite the comment to say the defaults are both written and shown. Real failures still reach the catch: a missing key, a non-numeric value, or a number outside the NumericUpDown range.

The screensaver's own settings reader uses the same ToString pattern, so it gets the same cast. One thing I still need to check is how these values are written. If either were ever stored as a non-string type, the cast would throw and fall into the catch. Tests should cover two cases. With only the filename stored, the filename should survive. With the values missing, the controls should show 15 and 50, matching what is written.